Model objects whose Equals compares the contents of their Args and Params collections can still return different hash codes for two equal instances. This breaks dictionaries, hash sets and de-duplication. Equal messages should always hash the same, and the same goes for similar list-bearing models.

Right now GetHashCode starts at 41 and mixes in Args.GetHashCode() and Params.GetHashCode(). Those are the collections' own reference hashes. Equals compares their contents, as the existing comment says, so two instances built from separate but equal lists almost always hash apart. Dropping the collections from the hash would restore consistency, but it would also weaken the spread. So I fold each element into the same multiply-by-59 chain. That keeps the hash order-sensitive, which fits a sequence comparison.

Args entries may be null, so they contribute 0. For Params I call item.GetHashCode() directly, and whether its elements can ever be null still needs a look. Whether this method wraps on overflow the way the unchecked blocks elsewhere do also needs checking. The same reference-hash pattern appears on list properties across many sibling models, such as Errors, Products, Names and Banks, and each gets the same element-wise fold. A test should show that two instances with distinct but element-equal Args and Params lists produce equal hash codes, and that a null in Args does not throw.